When the logging period parameter changes while no frontend is attached, the handler dereferences a null frontend and throws. A missing frontend should only mean the log rate is not pushed, while the rest of the logging-period update still completes.

In this block the handler reads the logging period from the Logging group entry of pLoggingPeriodTimeSpan, converts it to whole seconds and writes it into frontend.LogRate. The comment even admits that frontend is used there with no null check. When frontend is null, that assignment throws. The throw aborts the remaining work under it, which is resizing the recording buffers under the logging buffer lock and changing the statistics data types. Those steps do not depend on the frontend at all.

I'll guard only the LogRate assignment with a null check. I won't return early or wrap the whole block, because the buffer and statistics updates must still run and must stay together with the profile size. I'll also update the comment so it says the log rate is sent only when frontend exists. A test should change the logging period with frontend null and check that no exception is thrown and the buffer sizes still update. It should also check that with a frontend present, LogRate equals the period's TotalSeconds truncated to a long.